The in-level behaviours have no test coverage yet: the level-up banner, the trophy that ends a location, the jump to the outro after the final location, the pause menu, and the grenade's spin. I want tests in LevelTests that drive each of these the way a player would, with clicks, keys and waits, and then check the screen, the rewards, the saved progress and which level is loaded. These paths decide whether a player's progress and money are kept, so a regression there is costly and hard to notice by hand.

LevelTests already has helpers I can build on. startLevel, Engine.Frame and run accept scripted commands like "wait", "click" and "key", and I can read the rendered screen as text. The manager exposes experience, money, trophies, weapons and statsCounter. The tests so far stop at weapons and bullets. Nothing checks what happens when a player gains a level, rescues someone, opens the menu, or finishes the last location. I'm only adding tests, with no production changes, so every assertion has to describe what the game does today.

For the level-up banner I start a level, add 700 experience and render one frame. The HUD should then read " LEVEL 2 710/1500", which tells me the player already holds 10 points when the level starts, and it should show "Good job! Level 2 gained!". To pin the three-second duration I wait 2.9 seconds and expect the banner to still be there, then wait 0.2 more and expect it gone. That brackets the limit on both sides without tying the test to an exact frame.

Reaching the trophy needs a reliable drive. I destroy the "Enemies" object so nothing interrupts the ride, then step frames until the log prints "Finishing...", with a cap of 1000 frames so a broken level fails the test instead of hanging it. I put this in a small rideToTheTrophy helper because two tests need it. In level 1 the trophy character should carry TrofeumData id 1. After the ride the player's z should be past 28, and it should stay the same through 1.5 seconds of waiting, which proves movement stops. Then I check the reward: the message text, experience of 310 (10 plus 300), money of 150, one trophy, and after clicking, the map level (1), one boy rescued, SAVED set to 5, and PASSEDLOCATIONS set to "0;".

Replaying an already passed location is the edge case that matters most. Rescuing the girl of that same location must not pay out again. The message should tell the player to go to other locations, and experience must stay at 310. Otherwise a player could farm experience from one location.

The last location, level 9, should load level 10 instead of returning to the map. For the menu I need to cover several things in one run. Clicking the menu button pauses the game, so timeScale is 0 and "BACK TO GAME" shows. Resuming brings timeScale back to 1 and hides the menu. The sound and music toggles should show "SOUND ON" and "MUSIC ON" and stop the manager's audio. The control selector should cycle. Escape should close the menu but leave the player in level 2. A second Escape should return to the map and save. Leaving through "BACK TO MAP MENU" must also restore timeScale to 1, or the map would stay frozen.

Finally, the grenade should spin from the moment the level starts. After half a second its angular velocity should exceed 6.9 and its z rotation should have changed. The click coordinates and label strings come from the current layout, so these tests will also catch layout drift, which is acceptable.